Two related problems come up when districts and city militia are refreshed. A newly created district gets point-of-interest descriptors for its previous type, not the type it is being created as. When a city's militia is upgraded, every militia unit is thrown away and rebuilt, including units already at the best design that were just healed. Districts should get descriptors for their new type, and up-to-date militia units should stay as they are.

In the district creation path, ApplyPointOfInterestDescriptors receives district.Type, but district.Type = districtType is assigned only after the descriptor and point-of-interest steps. So the descriptors are chosen from the stale type. I want the assignment to stay late, since the comment says that ordering is deliberate. The simplest fix is to pass districtType directly to ApplyPointOfInterestDescriptors and to reword the comment so it no longer describes the stale value as intended.

For the militia, the first loop already tells units apart. Those whose UnitDesign.Model is below militiaUnitDesign.Model are marked for replacement, and the others are healed to maximum health. The rebuild step then drains the whole list with a while loop on StandardUnits[0], so healed units are removed, unregistered and disposed as well, and that healing is wasted. I'll change the drain to walk the list from the end and skip any unit whose model is at or above the best design. Going backwards matters because RemoveUnit changes the list as I go. The comparison has to mirror the first loop's test exactly, so the same units are removed that had replacements prepared. Otherwise a GUID could be reused while the old unit is still registered. Tests should check a mixed militia: outdated units are replaced under their old GUIDs, best-model units keep their identity and full health, and the unit count stays the same. A separate test should check that a new district's point-of-interest descriptors match the requested districtType.